The light manager test level holds only the light the manager selects, so it never shows what the manager does with ordinary level lights. A real level also places a regular directional light that is not meant to drive the selected-light shader globals. The test should cover that case and confirm that such a light is loaded as configured and does not disturb the selected light's parameters.

The test level defines a dynamic point light at local position (0, 3, 0) with intensity 2, plus an Effects object that carries the LightManagerComponent. LightManagerWritesTheSelectedLightToTheGlobalParameters runs two frames and then checks that light1Position, light1Intensity and light1Enable carry that point light's values. With only one light in the scene, the test cannot tell a manager that picks correctly from one that simply takes whatever light it finds.

I'll add a sibling "Daylight" object with a DirectionalLightComponent of intensity 3. In the test I first read its LightIntensity through program.Run. That proves the object loaded and the distractor is really present, so the later checks mean something. The existing assertions stay as they are and must still report the point light's position (0, 3, 0) and intensity 2, not 3. I'm not adding assertions for a second light slot. Whether the manager writes other lights elsewhere still needs a look, so I won't pin that down now.